Members set up to be cut against the elements they meet are never cut. Give a cut a list of members and a list of bound elements, such as columns or plates, and every member keeps its full drawn length. Each member's end should stop at the face of the bound element that actually takes it, the nearest of those it meets, and the bound's and the member's end offsets should both count. Also, a plate-bound cut should not fail or misplace the cut when the plate has not been laid out yet.

Today `setcut` only handles one case: the parent element is a `Frame` and there is a `CutPlate`. The other path, where the `CutFrame` members are cut against the `Main` elements, does nothing. `setendcut` always returns null and reports the end as not the start. `findnearestcutinfo` sets its out value and then returns null. So the bound-based cut never reaches `SetFrameEndCut`, which is why the members stay uncut.

To fill `setendcut` I need the plane where a member's end meets one bound element. That geometry already exists in two places. `cutframe_to_other` works out a main member's face inline: it takes the sub member's way in, removes its component along the main axis, and measures the main section's half width and half height projected on that direction. The plate branch of `setcut` works out the plate face on the member's side. I will not copy both a third time. I will lift them into protected static helpers on the base cut class, `FrameFacePlane` and `PlateFacePlane`, and have `cutframe_to_other`, the plate branch and `setendcut` all call them. That way one formula serves every caller.

In `setendcut`, a `Frame` bound picks the member end nearest its axis through `DistanceToAxis`, the same test `cutframe_to_other` uses. A `PartPlate` bound picks the end nearest the plate's position and always cuts at the plate's face, not its mid plane. The offset is the bound's total offset plus the member's total end-cut offset. Any other element type gives no plane. `setcut` then loops over every `CutFrame`, builds one plane per `Main`, and applies the one that `findnearestcutinfo` chooses. Both lists can be null, so I treat null as empty.

Choosing "the nearest" needs care. Distance to the member's end is the obvious measure, but a bound beyond the end can sit close to it too. Where a column lies past the start, the bound the member really frames into is the one whose plane keeps the most of the member. So I pick the plane closest to the member's midpoint, skipping entries whose plane is null. When nothing is left, I return null and the member is not cut. The start flag must come from the same index as the chosen plane.

The plate branch has its own edge case. Some plates, probably the pipe bases' offset plates, have no normal yet when `setcut` runs. Normalising a zero vector gives nothing usable, so I return early when `CutPlate.Normal.Length` is zero. I also rename the local to `atstart` so it does not clash with the `isstart` declared in the new loop. The helpers need `PartPlate`, which is why the base class refers to its fully qualified name. The vector type probably also wants an `IsParallel` instance method for other callers; I will check where it is needed.

The test should pin down the nearest choice with real numbers. Use an IPE240 beam running along x from a HEA200 column on its axis, with a second column 3000 beyond its start. Give the beam an end offset of 5 and the columns a bound offset of 10, and use the partial ray-parallel option. The cut should land at 95 + 10 + 5 = 110 from the start, not at the far column, and the solid volume should be 3718.48 × (6000 − 110) = 21 901 847.2 mm³. The existing plate-cut tests should still pass through the shared helper.